Calls to `PageCommonHelper` across the SM modules, including the parameter module, no longer bind reliably to the `ZalveZa.PageCommon` helper. These modules must build again, and every stored-procedure and data call must go to that helper, with no change in behaviour.

In this file the calls use the bare name `PageCommonHelper`. One is `ClientExcuteSQL.ExecuteSP` with ID 1001806, passing `dtParam` and the ref outputs. The other is `ClientGetData` with 1002500, filtered on `BOMDoorParmID` and `BOMDoorHeaderID`. The simple name probably now collides with another `PageCommonHelper` reachable from the `ZalveZa.SM` namespaces. The compiler then either reports an ambiguity or binds to the wrong type.

I could add a using alias per file or rename the other type. Instead I will write `ZalveZa.PageCommon.PageCommonHelper` at each call site. That is explicit, leaves the usings alone, and reads the same everywhere. The fix also has to reach the string overload (`"SP_OrderInStockPlan_INT"`), `ExecuteViewQuery` (80300), and every other file that uses the bare name. I still need to search the project for any remaining ones. A test should pin down that the solution compiles. It should also confirm the calls keep the same IDs, arguments and ref outputs, so results are unchanged.